When a dialog button triggers a Web API call and the access token has expired, the automatic token refresh can deadlock. The UI thread hangs and the add-in freezes. The refresh should complete and the call should succeed no matter which synchronization context it is called from. A test should cover the real dialog scenario rather than only a background thread.

Today `RefreshToken` blocks with `.Result` on `clientFactory().RefreshTokenAsync(...)` on whatever thread calls it. From a dialog button, that thread carries a WinForms synchronization context. The awaits inside the OIDC client probably try to resume on that context, and the context is the very thread stuck in `.Result`, so nothing ever finishes. The existing test hides this. It goes through `Background`, which uses `Task.Run`, so it runs on the thread pool with no context and always passes. I'll wrap the refresh in `Task.Run` so it starts with no captured context, then block on that. Making the whole call chain async would be cleaner, but `RefreshToken` and its callers are synchronous, and that change reaches much further. Library code could in principle use `ConfigureAwait(false)`, but the OIDC library's internals are not mine to edit.

The test needs a helper that mimics a button handler. It runs the call on a dedicated STA thread with a `WindowsFormsSynchronizationContext` installed, passes any exception back through a `TaskCompletionSource`, and joins with a 20-second limit. That way a deadlock shows up as a failed assertion instead of a test that hangs. The expired-token test should switch to this helper. It should check that the schema call succeeds and that the stored access token is no longer "expired".